During the tutorial, the quest friend-select screen shows the scripted tutorial friend only in some tutorial steps. Once the second quest tutorial step is reached, it falls back to the normal friend list. The tutorial friend should appear for the whole tutorial, so every step has the same predictable helper.

Right now both the init path and onLoad check `ui_root.instance.checkIsTutorial && !ui_root.instance.checkTutorial_quest_2` before building `friendList` from `tutofriend` and walking `tutofriend.Data`. During the quest_2 tutorial step that condition is false, so the screen takes the regular friend path even though the player is still in the tutorial. That is why the tutorial friend vanishes there. The fix is to drop the `checkTutorial_quest_2` exclusion and gate on `checkIsTutorial` alone. Both sites need the same change so loading and display stay consistent. Changing only one would leave onLoad preparing data that doesn't match what init creates.

I still need to check whether `tutofriend` is filled in correctly during quest_2. I also need to know if the normal branch sets up anything quest_2 relies on, such as loading the real friend list. A test should run the friend-select screen in every tutorial step, including quest_2, and confirm the tutorial friend is shown. It should also confirm that outside the tutorial the normal list still appears.